The ingesting-processor interfaces declare a contract that nothing needs any more. The job interface carries a `CompletionTags` dictionary, and `IIngestingProcessorProcessor` requires readiness flags, run and cancel methods, a settings report and progress, processing and completion events. These interfaces should be reduced to what is actually used, so the surface stays honest and easier to maintain.

Right now the job interface exposes `CompletionTags` as a `Dictionary<string, string>` alongside `Completed`, `SourceFile` and `OutputFile`. `IIngestingProcessorProcessor` requires `ProcessorReady`, `Processing`, `Source`, `SupportsCancellation`, `RunProcessor`, `CancelProcessor` and `ReportProcessorSettings`, plus `ProgressChanged`, `ProcessorProcessing` and `ProcessorCompleted` events. This looks like the same dead-surface pruning happening elsewhere, such as `IFileLoggerSettings` being emptied. I plan to drop `CompletionTags` from the job interface and empty `IIngestingProcessorProcessor` down to a marker interface. I'll keep it rather than delete it so that existing implementers and type references still compile. Once those members are gone, the `System.Collections.Generic` and `System.ComponentModel` imports become unused and should go too.

`ProcessorCompletedEventArgs` stays for now. I still need to check whether anything references it now that the event is gone. Implementing classes that implement these members implicitly keep compiling, because members that are no longer in the interface simply become ordinary public members. However, any caller that reaches these members through the interface type will break. I need to search for those callers and either cast to the concrete type or remove them. A build of the whole solution is the real test here, together with any existing processor tests that run jobs end to end.